Every call site that passes a `LayerPhysics` value as a layer mask has to cast it to `int` first. This happens when checking whether a layer is in a mask and when passing a mask to `Physics.OverlapSphere`. The casts are noisy and easy to get wrong. Callers should be able to pass the layer flags directly.

In the mace impact handler, `OnCollision`-style code checks whether the hit object's layer is in the mask `EnvironmentPropsPart | Enemy`. It then gathers enemy colliders around the mace with `Physics.OverlapSphere` using `m_PowerData.m_HitZoneRadius`. Both calls wrap the `LayerPhysics` flags in `(int)`. That means `LayerBelongsToLayerMask` and the Unity physics API take plain ints, and `LayerPhysics` probably is an enum. I want callers to hand over the flags as they are. So either `LayerPhysics` gets an implicit conversion to `int`/`LayerMask`, or the extension gains an overload that accepts `LayerPhysics`. The cast at `OverlapSphere` can only go if there is an implicit conversion, because I can't overload Unity's method. That makes an implicit conversion the approach that covers both sites.

The bitwise OR between two `LayerPhysics` values has to keep working and still yield the combined mask. Other call sites across the project that use `(int)LayerPhysics...` probably need the same cleanup. A test should check that the combined mask and the single `Enemy` mask produce the same integer values as before.